Comparing a Resources value against null with == or != throws a NullReferenceException today, so ordinary null checks like `res == null` crash. Null should equal only null, and comparisons between two non-null values should keep comparing Metal, Cristal and Deuterium amounts.

Right now both operator == and operator != on Resources go straight to l.Metal, r.Metal and so on. Any null operand dereferences and throws. The doc comment even says a null operand throws and that Equals turns that into false. So Equals(null) is only false by way of a caught exception. That makes `x == null` unusable as a guard, which is the first thing a caller writes. I want null to equal only null, and a null never equal to a non-null value.

Each operator gets an early check that casts both sides to object, so the test does not recurse back into the overloaded operator. If either side is null, == returns reference equality and != returns its negation. Otherwise the amount comparison runs as before. The comment should say null equals only null and that Equals only converts a failed cast into false. A test should pin down `none == null` being true, `new Resources(1,2,3) != null` being true, Equals(null) being false, and two equal-amount instances comparing equal.